The screen and menu drawing code is full of casts that change nothing, such as converting a value to float just before float arithmetic. They clutter layout maths and make readers hunt for conversion effects that do not exist. Remove them and keep behaviour identical.

In this screen's draw layout, menuSize and usagePosition.Y both cast ScreenManager.Font.LineSpacing to float before using it. LineSpacing is probably an int. In menuSize it is multiplied by the literal 0.6f, and C# already promotes int times float to float, so the cast adds nothing. In usagePosition.Y it is multiplied by messageScale. messageScale is probably a float, like usageScale, so the result is float either way. I will confirm its type before dropping the cast, because with an int scale the product would become integer arithmetic. Even then the value only changes on overflow, which is not realistic here. The layout numbers stay exactly the same.

I am doing a cleanup, not a behaviour change. I leave casts that truncate, such as (int)TransitionAlpha elsewhere. The other screens get the same treatment, and wherever a comment describes rounding it has to stay true. A check should confirm that the title, menu and usage-text positions are unchanged.